The command-line handling for the run options (the ones that take a recipe followed by "|"-separated items, including the run-list form and "--runmerge:") stores those items in a local named args2. The name says nothing about what the array holds: a recipe path first, then image or field paths, or a list file that gets expanded in place. That makes the code slower to read and easy to misread next to the real args array. I want the local renamed to say what it holds. Parsing, loading, fallback, error messages and display behaviour must not change.

Right now each run-style argument other than "--runmerge:" is split on ':' to read the option name. The remainder is split on '|' into a string array called args2. Element 0 is passed to ObjectManager.Instance.FindOrLoad as the recipe. If that fails, the code falls back to the recipe selected in the explorer tree. If there is still no recipe, it logs "Failed to load recipe from first argument: {0}" and throws. For the run-list variant, element 1 names a file. The array is rebuilt as the recipe entry followed by the lines from FileUtil.ReadLines. Then elements 1 onward are loaded and possibly displayed. In the "--runmerge:" branch the same kind of array holds the recipe at 0, the result field at 1, and source fields from 2 onward.

The trouble is only the name. "args2" looks like a second copy of the program arguments, but every element is a path fed to FindOrLoad or Load, apart from the list-file entry, which is also a path. Renaming it to paths makes that obvious. It also fits the clean-up happening in nearby code, where vague numbered names like buf2, pts2, mData2 and writer2 are getting descriptive names.

I could give each branch its own name, for example separating recipe, result and sources in the merge branch into individual locals. That would change the structure and the indexing logic, and I want a pure rename with no behavioural risk. The array is reassigned in the run-list branch, so a single name that covers the whole sequence is the honest choice. Both branches declare their own local inside separate blocks, so using the same name in each causes no clash. Before picking the name I should still check that nothing else called paths is in scope in the enclosing method. A collision there would either fail to compile or shadow something.

Every use has to move with the rename. That covers the recipe lookup, the error message argument, the run-list length check and rebuild, the loop bound and indexing in the run branch, and the result-field lookup and loop in the merge branch. The bounds stay exactly as they are: the run loop starts at 1 and the merge loop starts at 2, both below the array length. The merge branch still reads paths[1] without checking the length, which is unchanged by this work.

Existing command-line tests, if there are any, should pass unchanged. Worth pinning down: a run argument with a recipe and two images still loads both, a run-list argument still expands the file's lines after the recipe, an unloadable recipe with no tree selection still produces the same error text, and "--runmerge:" still collects the fields from index 2 onward.